The simulated seedling sensor report configuration presentation model, like its siblings for the seedling sensor, hole marker and valve block irrigation, has small bits of noise in how it loads alarms and builds the alarm library list. These include a needless array copy and throwaway local variables. I want this tidied so the sibling models read alike and stay easy to maintain. Behaviour must not change.

Today, when ListaAlarmes is empty, the model fetches the alarms, and on success it calls ListaAlarmes.AddRange(alarmes.Itens.ToArray()). That copies the items into an array only to hand them to AddRange, which probably accepts the sequence as it is. The sibling models do the same thing with an even longer .ToArray().ToList() chain. Later, two loops walk the alarm records. For each one they look up the matching alarme by IdentidadeAlarme, and when it is not null they build a BibliotecaAlarme from alarme.Identidade, alarme.TraducoesNome and the record's DataHora. Each loop stores it in a local named bibliotecaDeAlarmes that is used only once, for ListaBibliotecaAlarmes.Add.

I'll pass alarmes.Itens straight to AddRange and construct the BibliotecaAlarme inline inside Add, in both loops. I'm not pulling the loop body into a shared helper. The two loops differ in their surrounding context, and the goal is a cleanup that matches the other report models, not a restructuring.

One edge case needs a check. If Itens were a lazy sequence that changes while it is being read, dropping the copy could matter. It is probably a materialized collection, but that still needs a look. Null handling, ordering and the clear-then-fill sequence stay as they are. A test should pin down that ListaBibliotecaAlarmes ends up with the same entries, in the same order and with the same DataHora values, as before. The same applies to the sibling models that get the same treatment.